The tool-number edition model should still take its initial "must modify" state from the tool-number popup setting after the configuration code moves to its new namespace. The model should also be extendable from other source files, like the other bindable models. Otherwise the tool-number prompt's default is wrong or the project no longer builds.

Right now the ToolNumberModification constructor sets ToolNumberMustBeModified from AppConfiguration.Private.Settings.ShowToolNumberModificationPopup. The configuration types are moving to Obnotec.TISIS.Settings.Configuration. That also creates a Settings namespace segment under Obnotec.TISIS, so a bare Settings reference inside Obnotec.TISIS.Views can probably bind to the namespace rather than a class. Other files avoid this with an alias to Obnotec.TISIS.Properties.Settings. Here there is only one access, so I read Properties.Settings.Default.ShowToolNumberModificationPopup directly, which resolves through the enclosing Obnotec.TISIS namespace. I still need to confirm that the application settings define ShowToolNumberModificationPopup with the same default and the same user scope as the old configuration entry.

I am also marking the class partial, as the other INotifyPropertyChanged models are being marked, so that another file can add members to it. A test should check that a new instance's ToolNumberMustBeModified matches the setting when the setting is true and when it is false.